The mapper classes log their caught exceptions under many different log categories. This file uses TipoLog.Error, while other mappers use LogFull, ERROR, TraceLog, SQL or OTHER. Because of this, a failed Pago mapping lands in whichever bucket its author happened to pick, and anyone filtering the logs misses some of these failures. Every mapping error in the Pagos mappers, and in the other mappers, should be logged under one agreed category so they show up together.

Each method in this mapper wraps its work in try/catch. On failure it calls LoggerService.LogError with the message "Error en mapear PagoImpuestoRetenido | " plus e.Message and the category TipoLog.Error, then continues, so a partly built result is probably returned. The other mapper files do the same thing with a scattered set of categories: LogFull, ERROR, TraceLog, SQL, OTHER. A spelling like Error next to ERROR is unclear and suggests nobody chose these deliberately. The problem is that the second argument is inconsistent, not that the logging itself is wrong. The fix is to pass TipoLog.LOG_INFO in all five catch blocks here, matching what the other mappers will use.

I considered introducing a dedicated mapping-error category, but LOG_INFO is the common value being adopted across these files, so I follow it. I leave the messages alone, including the repeated PagoImpuestoRetenido text in blocks that may map something else. I also leave the swallow-and-continue behaviour as it is, since this is only about categorization. I still need to check that TipoLog.LOG_INFO exists in the enum, and whether values like Error or SQL become unused and can be dropped. The remaining mappers outside this set need the same pass. A test should force a mapping exception and assert that LoggerService receives the call with TipoLog.LOG_INFO.